The Category model now belongs to the GarlaTor.General.Models namespace, but the categories query still builds the old QuavaVan Models.Category. The verifications list page and export/import need the categories query to return the GarlaTor Category type so that they all share one type.

GetAllCategories selects ID and Description from GarlaTorCategories. It returns Nothing when the query yields no result. Otherwise it builds a List(Of Models.Category), parsing each ID with Guid.Parse. Inside Namespace Queries, the partial name Models.Category is resolved relative to the enclosing namespaces, probably to QuavaVan.General.Models. So the method hands back a type that no longer matches what its consumers expect: the mCategories field of QuavaVanVerifications and ExportImport.Categories are both moving to GarlaTor.General.Models.Category.

I write the full name GarlaTor.General.Models.Category in the return type, the local variable, the list constructor and the object initializer. I prefer this to adding an Imports for GarlaTor.General.Models. Models still means the QuavaVan namespace for Verification, PageInfo and DDTest, and a bare Category could become ambiguous or bind to the wrong type. The behavior stays the same: Nothing when the query result is Nothing, and a FormatException for a non-GUID ID. A test should confirm that the verifications list still renders category descriptions.